The challenge screen does not build cleanly: when deciding whether to show the Daily and Special entries, it looks up challenge counts through a shared challenge-type enum that the rest of this update no longer relies on. The check should use the challenge screen's own menu kinds, so the project compiles again. Daily and Special must still appear only when challenges of that type exist, while Normal and Weekly always show.

Right now the setup code parents m_MainItemDaily under the "ItemRoot" node and moves it into m_MainGrid and activates it only if GetChallengeParamMaxByType returns more than zero for that type, then does the same for m_MainItemSpecial after setting up Weekly. The type integer comes from CDefine.eCHALLENGE_TYPE.eDAILY and eSPECIAL. The same update renames request priorities in the network classes and adds status and reward-flag enums to CAsGetChallengeList. The shared challenge-type enum in CDefine is probably no longer the right source, or is going away, so these two casts are the part of this file that breaks.

I will switch both lookups to eMENU_KIND.eDAILY and eMENU_KIND.eSPECIAL. The screen probably defines that enum already for its menu entries, which keeps the type meaning local. Adding a new constant would only duplicate it. The point to confirm is that the integer values of eMENU_KIND's Daily and Special entries match the type ids that GetChallengeParamMaxByType filters on. If they are off by one, the wrong item would show or stay hidden, and nothing would fail at compile time. The Weekly branch stays as it is. A test should load params with only daily challenges and confirm that Daily joins the grid and Special stays under ItemRoot, then the reverse.